When the LICAD support tool is started from a MicroStation key-in, there is no way to give the pipe diameter, so supports are sent to LICAD without a real size. Users want an optional third key-in argument for the diameter in millimetres. Separately, the version-mismatch message wrongly says "MicroStation V8i"; it should say just "MicroStation".

The command handler currently sets the tool's configuration from args[1], then starts the primitive and dynamics. Nothing reads a further argument. The tool's PipeDiameter is readonly, so it keeps whatever value the constructor gave it, which is probably nothing useful. That value is passed straight to RunLicad. I will make that field writable in the tool. Then, when a third argument is present and parses, I will assign it before StartPrimitive. I parse with NumberStyles.Float and InvariantCulture so that "114.3" works the same on a German or other comma-decimal system. If the argument is missing or does not parse, I keep the current behaviour and do not raise an error, because the argument is optional.

A test should check that a key-in with a valid third argument sets PipeDiameter on ActiveTool. It should also check that a comma-formatted or missing value leaves the diameter unchanged. The wording fix only removes "V8i" from the version line. The same plugin-name correction (from "AutoCAD") is also due in the L3D import message.